The Shapefile and GeoPackage writers each carry their own copy of the logic that picks the output coordinate system and pins the zone when the zone is set to automatic. The copies have already drifted: the GeoPackage error message formats the zone list differently. Both single-CRS formats should pick the CRS and reject mixed zones identically, with matching messages that differ only in the format name.

Today GeoPackageFormat.Write clamps options.TargetRefIndex into the range of result.OutputRefs and throws "出力座標系が指定されていません" when there are no refs. When crs.Zone.IsAuto, it gathers the nonzero ZoneNumber values from every vertex result at that index through a LINQ chain. If there is not exactly one zone, it throws a message listing them. ShapefileFormat.Write does the same work with loops, and it formats the zone numbers with an invariant culture, while the GeoPackage copy joins them with Order() and default formatting. I want a single home for this rule. ConversionResultSet already owns OutputRefs and CompleteFeatures, so I'm putting a method there that takes the options and a format name and returns the ref index, the CRS and the fixed zone. Both writers then unpack that tuple and keep computing projected, the EPSG number, the WKT and the name as they do now.

The shared version follows the Shapefile loop, with its clamping comment and invariant, ascending zone formatting. The error text takes "GeoPackage" or "Shapefile" from the caller. Edge cases to keep: with no refs the index clamps to 0 and the method throws. Null results and zone 0 are skipped. Zero zones or several zones both throw. Tests should check, for both formats, the message for mixed automatic zones and the sorted zone list in it, the clamping of an out-of-range TargetRefIndex, and that a single automatic zone reaches the srs id and WKT.